On the per-project start screen, pressing 終了 with unsaved changes and answering Cancel still ends the whole application: the screen does not stay open as the answer asks, and the work in progress is lost. In the automated tests the same path ends the test run itself. Cancel should leave the screen open and keep the session going, so that when the main form shows again later (as after the data input's 入力編集作業終了), it hands over to the start screen again. A real close should still end the application.

Today Button4_Click calls Me.Close() and then, if PerProjectFirstLoad is set, runs End unconditionally. The FormClosing handler does honour Cancel by setting e.Cancel = True and exiting, but End runs right after Close returns anyway, so the Cancel answer is ignored. Also, the closing path probably marks the session as finished through PerProjectCheckSyuryo before the question is asked, and the Cancel branch leaves that mark in place. WorkCheck's Activated handler would then not hand over to PerProjectCheck any more.

I will not guard the End with a check of whether the form is still visible. Instead I move the "end the session" step into a FormClosed handler. FormClosed only fires when the close really happens, so Cancel is covered without extra state. It also covers the title-bar close, which never passed through Button4 at all. There I dispose the hidden WorkCheck, which probably ends the application as the main form, rather than calling End. In the Cancel branch I also reset PerProjectCheckSyuryo to False so the session goes on. The reset path in WorkCheck still uses End, and I dispose the form first there, because under Mono End finalizes the live forms and a message box's owner then throws.

The test sets PerProjectFirstLoad, opens the start screen from the menu and sets wp3datachange so the close asks its question. It answers Cancel and checks that exactly one message appeared and that the screen is still visible. It then shows W, fires WorkCheck_Activated, and checks that W hides and P stays visible. Teardown must reset PerProjectFirstLoad to False so that later tests do not inherit start-screen behaviour.